Callers that need a RepositoryReference of no particular kind must spell out RepositoryReferenceType.None, and sometimes a null system, every time. Building a plain reference, either from an item OId and system OId or from label, database id, OId and type, should take just those values.

RepositoryReference already has fuller constructors. One takes an item OId, a system OId and a RepositoryReferenceType. Another takes the label, database id, OId, object type, reference type and system. New repository-side code, such as the system and transfer managers, probably builds plain references from imported data. With only the full constructors, every such caller has to pass RepositoryReferenceType.None, and callers without a system also pass null. I add two convenience overloads that chain to the existing constructors with None, and with null for the system in the longer form. That keeps one place that sets the fields, rather than duplicating assignments.

The no-system overload relies on the runtime filling in the process's system when the reference is resolved, and its doc comment says so. I still need to check that this really happens for a null system. I also need to check that no existing call with two strings or four matching arguments now binds to a different overload. A test should pin down that each overload yields ReferenceType None and the expected OIds, and that the four-argument form leaves the system null.